The photo browser offers a Rename command on the ribbon, but it does not yet let me rename a photo in place. I want Rename, and F2 in the thumbnail list, to open the selected photo's name for editing over its thumbnail. Enter should rename the file and keep its extension. Escape should leave everything as it was. An empty name, or a name another file in the folder already has, must never rename anything, overwrite that other file or leave a blank name. After a rename, the renamed photo should stay selected.

At startup the form creates a hidden rename text box and adds it to ImageListView1's own controls. I should check what opens it today, but the ribbon's Rename button probably does nothing useful with it. Placing the box inside the image list view is also doubtful, because that control draws its items itself and probably won't host a child editor reliably. I'll add the box to the form instead. To open it, I'll take the item's label rectangle from GetItemRect, convert it through screen coordinates into form client coordinates, give it a minimum width and bring it to the front. Both ribbon rename buttons and F2 in the list open the same editor. The editor starts with the name without its extension, and the full path goes in the Tag.

On Enter I trim the typed text and drop the extension if the user typed it, then add the original extension back. An empty result, or the same path as before, only closes the box. If the target already exists, I show an error and do nothing else, which rules out File.Move overwriting another photo. Otherwise I move the file, remember the new path as the last selected file and reload the images so the selection follows the renamed photo. Escape hides the box and gives focus back to the list.

The test should cover all four outcomes in one folder that also holds a second photo, "other.jpg". Escape must leave both files and hide the box. Typing "other" must change nothing, and a timer closes the modal error box. An empty name must change nothing. "holiday" must give holiday.jpg, with it selected. Cleanup then deletes the extra photo and moves the file back to m1.jpg.